Several spots in the 3D renderable series and primitives code carry casts that add nothing: a method group wrapped in its delegate type, interface and entity casts on values that probably already have that type, and numeric casts on colour values. They clutter the code and make it inconsistent. Remove them without changing behaviour.

In the static setup of BaseRenderableSeries3D, three inherited WPF properties get their metadata overridden. Opacity and IsHitTestVisible pass their handler method groups straight into FrameworkPropertyMetadata. Visibility alone wraps OnVisibilityDependencyPropertyChanged in an explicit PropertyChangedCallback cast. The method group can only bind to the PropertyChangedCallback constructor, the same way its two neighbours already do, so the cast is noise. I drop it to match them. The risk to check is that the call does not silently bind to the object defaultValue overload. The compiler prefers the delegate conversion, and the sibling lines already rely on that. A test should still confirm that toggling Visibility on a series reaches its scene entity and chart.

The same cleanup goes elsewhere. The parent surface no longer gets cast to IInvalidatableElement. _nativeEntity no longer gets cast to SELLAVEXSceneEntity. The null texture argument in PointsPixelsMesh loses its SELLAVEXTexture cast. Colour values lose their uint casts. Each of these is redundant only if the variable or return type already matches, so I still need to check each one. ToArgb probably already returns uint. The null passed to the PointsPixelsMesh base constructor also has to stay unambiguous among its overloads.